Creating a second account while logged in goes wrong in two ways. A name such as "ester1" is refused as already existing, only because an existing directory like "tester1_…" contains it. Picking a local language from the list does not reliably enable loading the default local explanations from the server. New account names should only clash with real owners, and choosing a language should offer the server's explanations.

The duplicate check in account creation lists the directories under Utilities.defaultDataPath. It cuts each name at the last backslash, then rejects the new name if a directory equals it or contains name + "_". With Contains, "ester1_" matches "tester1_exbs", so a perfectly new account is refused. StartsWith ties the match to the owner prefix. I'll also split on '/' as well as '\\', because paths built some other way may use forward slashes. The language combo box hooks comboBox_localLanguage_TextChanged to TextChanged. Setting SelectedIndex from code may not reliably raise that event, so checkBox_loadDefaultLocal can stay disabled. Wiring the same handler to SelectedIndexChanged avoids that and needs no new handler.

I'll extend the existing test for creating an account while logged in. It points Utilities.defaultUrl at the stub web server, selects Spanish and asserts the load checkbox becomes enabled (the stub serves bizdata/exbs/es.xml), ticks it and creates "ester1". The existing assertions about userList and curUsrNode stay. The merge happens on the download's worker thread, so the test polls the new user's exbs file with Ui.WaitFor before asserting. For "abate" it should check that the English Explanation survives and that explanation2 becomes "disminuir".